The method that builds property definitions for the structure search options and the hit coloring options uses the local names pdc and pdc2. They say nothing about what the collections hold, which makes the code harder to read and maintain. The names should say what each collection contains, with no change in behavior.

The method returns early when _model.StructureSearchOptions is null. Otherwise it gets the property descriptors of the structure search options and maps each one to a PropertyDefinition bound to that options object. It then does the same for _model.HitColoringOptions. Both resulting lists go into _properties. The collections are held in pdc and pdc2, and the "2" suffix tells a reader nothing. I want to rename them to searchOptionsDescriptors and hitColoringDescriptors so each name matches the options object it was built from.

This is a pure rename, and the query logic, the order of AddRange calls and the null check stay exactly as they are. I'm leaving the range variable pd alone, because it is scoped to a one-line query and its meaning is obvious there. Both locals are declared and used only inside this block, so no other code depends on them. No new test is needed. The existing tests, probably ones that check _properties holds both sets of definitions, should pass unchanged.